The SQL Server helper code no longer fits the rest of the database layer. The shared parameter type enumeration now uses a new, consistent set of member names, and the older names this file still uses, such as VarSql, Variant, Nullable, Structured and VarString, break the build. Sequence defaults still go through a generic sequences helper rather than the SQL Server-specific one. Several helpers also have to be called as plain static methods, while the sibling helpers already read fluently as extension calls. The file should build again, keep its type mappings, and match the other platform helpers.

This file maps between our ParameterTypeId values and SQL Server. It decides which types take a size, infers a type from a runtime value, converts to SqlDbType, builds the size suffix for a column definition, parses SQL Server type names back into ParameterTypeId, and turns a default value into an expression. Every one of those except the default-value handling still names members like VarSql, Variant, Nullable, Structured and VarString. The enumeration has been renamed across the project: the PostgreSQL helper already uses Array, DataTable, Html, Rtf, Int, VarBinary, Percent and Icon, and the term-block helpers now use BigInt instead of SequenceId. So this file no longer compiles.

The fix I want is a rename, with no change in behaviour. For each old member I use the new name the other helpers already use in the same places. VarSql becomes Array: it is what an object[] infers to, what "binary" parses to, and it still maps to SqlDbType.Binary and still takes a fixed maximum size next to Char and NChar. Structured becomes DataTable: it is still what a DataTable value infers to, and it still maps to SqlDbType.Structured. Variant becomes Html, Nullable becomes Rtf, and VarString becomes Password. All three keep their old NVarChar mapping, and the first two keep their "(MAX)" suffix and their place in the sizable list. I am not adjusting any mapping here. For example, I am not sending Array to VarBinary, even though that might look more natural. Mixing renames with changes in meaning would make regressions hard to trace.

The sequence default handling currently calls Sequences.Sequences.GetNextSequenceValueString. I am switching it to the SQL Server-specific Sequences.SequencesMsSql.GetNextSequenceValueSql, which probably matches how the sequence code is now split by platform. I still need to check that it takes the same database and sequence-name arguments and returns a bare expression. The surrounding parentheses are added here. The sequence name still comes from ExtractFrom between double quotes, so an unquoted nextval argument behaves as it did before.

While I am in the file, I am making AddBracketsForced, the two-argument GetTableNameOnly and GetSqlDbType extension methods. This matches the shared helper file, where ExtractFieldName, GetTableNameOnly with a platform argument, GetParameterTypeId and others gained this. Existing static-style calls still compile, so the change is additive. The string overload of GetTableNameOnly takes two parameters and the shared one takes three, so overload resolution between them stays clear. For any of this to compile, the containing class must be a top-level static class, and I need to confirm that it is. I also need to check that no other this-string extension named AddBracketsForced is in scope for callers, since that would create an ambiguity.

Other work remains outside this file. Every other use of the old enum names needs updating. Any code that persists ParameterTypeId as a name, not an integer, also needs a look, because a stored "Structured" would no longer parse. That is worth checking before this ships.

Tests should pin down that the behaviour survives the rename. "binary" should parse to Array. An object[] should infer Array and a DataTable should infer DataTable. GetSqlDbType should return Binary for Array, Structured for DataTable, and NVarChar for Html, Rtf and Password. The size suffix for Html, Rtf and DataTable should stay "(MAX)". A nextval default with a quoted sequence name should still produce a parenthesised expression from the SQL Server sequence helper.